The idle avatar animation field is named avatarAnimations, a plural English name. It actually holds a single idle animation. Its siblings for victory and defeat use Spanish names that describe what they are. That mismatch makes the three-way draw choice and the per-frame updates harder to read. The idle animation should be named consistently with the other two. Behaviour must not change.

The class keeps three AvatarAnimation fields: avatarAnimations, built from the Idle1 preset, animacionvictoria from Taunt, and animacionderrota from Sit. They are created once, guarded by a null check on the idle field. All three advance every frame in the update method. The draw path picks one by ganador: 0 draws the idle one, 1 the victory taunt, anything else the defeat sit. The idle field's plural name suggests a collection, which it isn't. It is also the only one not in Spanish, so the ganador branch reads unevenly. Renaming it to animacionreposo matches the existing naming pattern. The alternative would be English names for all three, but that means touching more lines and diverging from the Spanish used elsewhere in the class, such as reiniciar, tiempo and ganador.

This is a pure rename. Every reference has to move together: the declaration, the null check and construction, the Update call, and the Draw call in the ganador == 0 branch. The field is private, so outside code probably doesn't reference it, but I'll search the project to be sure. Order and logic stay the same, including the null guard that keeps the animations alive across reiniciar. A build is the main check, and a quick run should confirm the idle, victory and defeat animations still play.